Notification emails and SMS messages are never sent from these model classes. The code looks up the addresses, then checks whether they are still empty, and they always are. Each caller should receive the email address and phone number found for the entry, so that the notification branches run whenever an address exists.

Each caller sets `emailAddr` and `smsnumber` to "" and passes them by value to `Utils.GetEmailSmsAddress`, an async method. C# strings passed this way cannot be changed by the callee. Async methods also cannot take `ref` or `out` parameters, so whatever the lookup finds never reaches the caller. The `if (emailAddr != "")` checks always fail, and the SMS checks probably do too. The fix is for `GetEmailSmsAddress` to return both values as a tuple, which each call site deconstructs into its existing locals. I keep the two input arguments for now so the call shape stays the same.

The signature change breaks no caller that still awaits the method without using its result. Those callers would compile but would still drop the addresses, so every call site across the model classes needs the same update. I still need to check the helper itself to confirm that it returns "" rather than null when nothing is found, because the callers compare only against "". A test should pin down two things. An entry with a stored address reaches the send branch, and an entry with no stored address skips it.